Tip popups across the game, such as the shop purchase results, "not enough" warnings and the new-hero announcement after choosing a nickname, should reach the player's message queue with their text and `%s` substitution intact. Call sites currently pass a bare `0` to `PopupTipInfoMsg.SetMsg`, which probably does not produce the intended toast.

Every tip call in this shop code passes an integer literal `0` as the last argument to `PopupTipInfoMsg.SetMsg`. This includes the error path, "BUY_SUCC" and the `RpcShopBuyTip` form with a `"%s"` replacement. The same pattern appears in many other panels. The intended parameter is probably a float, most likely a delay or duration. An int literal most likely binds to a different overload whose int argument means something else. So the message ends up queued differently, or loses its replacement string.

I am changing the callers to pass `0f` rather than removing or renaming the int overload. That overload may have legitimate users I still need to check, and the float literal resolves the ambiguity at each call site without touching that API. The two-argument and four-argument forms both need the change. A test should cover the new-hero flow after setting a nickname. It should first drain pending messages with `GetMsg`. It should then assert that the queued toast has `data` "NEW_HERO" and a `replaceStr` equal to the name of hero 2.